The pass-thru support class exposes a native entry point under the name PassThruIoctl, typed by IoctlDelegate, whose parameters are (channelId, pin, voltage). That name and signature do not match each other. A pin-and-voltage call is a programming-voltage request that targets a device, not an ioctl on a channel. The class already has a separate buffers-based ioctl delegate, so anyone reading or calling this member is misled about what it does and which identifier to pass. The member, its delegate type and its first parameter should be named for what the function actually is.

Right now the class declares IoctlDelegate taking three unsigned 32-bit values: channelId, pin and voltage. The loader binds it to the export looked up under string id 27033, with the required flag set to true, and stores it in PassThruIoctl. The unload path sets that field back to null. Ioctl-style work is already covered by PassThruIoctlBuffers, which uses IoctlBuffersDelegate and binds to its own export. The three-argument pin/voltage shape is not an ioctl. It is a request to set a programming voltage on a pin, and that request is made against the open device, not a channel. Calling the field PassThruIoctl and the first argument channelId invites a caller to pass a channel handle where a device handle belongs.

The fix is a rename. The field becomes PassThruSetProgrammingVoltage, the delegate type becomes SetProgrammingVoltageDelegate, and the first parameter becomes deviceId, matching how ReadVersionDelegate already names its leading argument. I am deliberately leaving the lookup key, the required flag, the marshalling attributes and the parameter order exactly as they are. The native binding is fine; only the managed description of it is wrong. Another option is to keep IoctlDelegate and add a second field for voltage. I reject it, because it would leave two names for the same export and keep the misleading one alive.

Since this is a pure rename, the runtime behaviour should not change. The same export is still resolved under the same rules, and the unmanaged call still receives three U4 values in the same order. The load path and the unload path both have to switch to the new field name, or the build breaks, or a stale delegate is left after unload. I still need to search the project for any remaining uses of PassThruIoctl or IoctlDelegate and confirm none exist. Any caller that passes a channel handle would also need its argument reconsidered, not just renamed.

A test should check three things. After loading, PassThruSetProgrammingVoltage is non-null whenever the export is present. After unloading, it is null. And an invocation marshals deviceId, pin and voltage through to the native side in that order, unchanged.